On a first start, or when the save can't be read, the game begins with no world unlocked, sound and vibration off, and no daily reward state. Reset produces proper defaults. A brand-new player should get exactly the same starting state that Reset gives, including world 1.

LoadOrCreate reads the save string from PlayerPrefs. When the key is missing, PlayerPrefs returns null. When deserialization fails, the exception is logged and the code falls through. Either way it builds a bare GameData and saves it. The bare constructor never calls Init, so the only defaults come from field initializers. That leaves Worlds empty, SoundEnabled and VibroEnabled false, and dailyReward null. Anything that expects world 1 on a first run, such as CurrentWorld, probably breaks or misbehaves.

Init already seeds world 1 and the default settings, and Reset uses it. So the smallest fix is to call result.Init() before result.Save() on that fallback path. I could move Init into the constructor instead, but the doc comment limits Init to Reset and an explicitly null deserialization. Running it in the constructor would probably seed defaults ahead of the deserializer's field population, so I'll leave the constructor alone. I'll update both comments. A test should check that a fresh save has world 1 present and the default settings.